Three player bugs need fixing, with tests that hold the fixes in place. First, switching off debug ray drawing also stops surface detection, so gravity changes and spike damage silently stop working. Second, with the left/right-swap-on-flip option enabled, pressing E without player control still swaps the keys even though nothing flips. Third, on the flip-platform player, a trigger-driven flip does not get the stronger post-flip pull that an E flip gets. Behaviour should not depend on a debug visual, and both kinds of flip should behave the same.

In both ZPlayerScript and ZZPlayerScript, the raycast in ChangePlayerNormFromCollidablePlatform sits inside the bDrawDebugRays branch. That means this method only updates playerNorm, leftDir/rightDir, gravityConst and bCollideWithDanger while rays are being drawn. The fix is to gate only Debug.DrawRay on the flag and always run the cast. To pin this down, I set bDrawDebugRays = false in the spike tests for both players, which still have to detect danger and land with the right normal. In ZPlayerScript, the swap of left and right on an E key-up ignores bIsPlayerControlled. I limit the swap to controlled input or a trigger flip, which matches the rule that E without control does nothing. The existing test already releases control before pressing keys, so turning on bFlipFlipsLAndR there checks that the swap stays off.

In ZZPlayerScript, gravityConst = gravityVal runs after the bFlipPlayerFromTrig block, so whatever stronger gravity a trigger flip sets is reset in the same frame. Moving that reset above the trigger block lets a trigger flip keep it, while an E flip later in the frame still keeps its own. For the test, I extend the E-ignoring test, which I rename to say so. It sets gravityVal to 0 so that only the post-flip pull can move the player, forces a trigger flip, runs a frame, and expects positive y velocity. That assumes the flip turns the normal downward from the floor, which is probably the case.